The condition dialog handlers take a parameter called `obj`, and the deserialization code uses a local called `tmp`. These names hide what the values are: a condition name, a channel name, and the saved client conditions. I want descriptive names so the Pdau import/export code is easier to read and maintain, with no change in behaviour.

In this file, `ConditionDialogConditionChanged` receives a string called `obj`. It compares that string with each `ConditionParameter.Name` in `parameters`, then fills the dialog's Selector, Channel and other fields from the match. `ConditionDialogChannelChanged` passes its `obj` on to `PdauObjects.Instance.GetMeasurements` together with `pdauClient.ObjectModel`. The name `obj` looks like the default for an event handler's argument, and it does not say that one value is a condition name and the other a channel name. I'll rename them to `conditionName` and `channelName`.

In the other file, the deserialization constructor reads "ClientConditions" into `tmp` and hands it to `GlobalCondition.Instance.Update`. I'll call that local `savedConditions`, which fits the existing comment. These are parameter and local names only. The handlers are probably wired to delegates such as Action<string>, so subscribers don't depend on the parameter name, but I should check that nothing uses them by name. The serialization key string stays as it is. No new tests are needed; the existing behaviour should simply still hold.